Updating an entity that has no [Key] attribute does not reliably target just its own row, even though BaseBLL already treats Id as the default primary key. Such entities should be updated by their Id, changing exactly one row, so the mapping and the BLL agree.

EntityInfo fills PKColumns only from properties marked [Key]. An entity like Note, which has an Id property but no [Key], ends up with an empty key list. An update built from that mapping then has nothing to match on, so it probably either touches every row or fails, while BaseBLL assumes Id elsewhere. I could require [Key] on every entity, or patch the key choice inside BaseBLL's update path. But the key belongs in the shared mapping, so the simplest fix is a fallback in EntityInfo. When no [Key] column exists, it uses the column whose ColumnName is exactly "Id". Entities with [Key] keep their current keys, and one with neither still has no key. I will update the summary comment to mention the default.

For the test, the test BLL subclass needs a public Update wrapper, like the existing Add one, since the base method is probably not public. The test should insert the same Note a second time with Id 2, change its Text, and assert that Update returns 1 and that row 1 still reads "hello".